On the contact page, the social and contact icons (Facebook, Twitter, Instagram, e-mail, phone, website) are meant to ask before leaving the app and open the link only on Ok. Today that flow does not work from a tap. The handlers have the wrong shape for a tap event, so they cannot be attached to the icons.

The map on the same page also gains duplicate pins. Every time the page reappears, each location gets another pin stacked on top of the old ones.

Wanted: tapping an icon shows the leave-app prompt, and each location shows exactly one pin however often the page is revisited.

Each of the six image handlers takes the usual (object sender, EventArgs args) pair but is declared as private async Task. These handlers are probably attached from the page markup to tap recognizers, and a tap event expects a void-returning EventHandler. A Task-returning method does not match that delegate, so it cannot be subscribed as the handler. I should still check how the markup references them. Each body awaits DisplayAlert with the LeavingApplication text and Ok/Cancel buttons, then acts only when the answer is true. That logic is fine; only the signature is wrong.

The fix is to make the six handlers async void. Normally I avoid async void. But event handlers are the case where it is the accepted form, since nothing awaits the caller anyway. The other route is a void wrapper that calls the Task method with a discard. That doubles the method count for no gain here.

The trade-off with async void is that an exception thrown after the await goes straight to the synchronization context instead of being captured in a Task. The bodies only show an alert and open an address, so I accept that. Cancel still does nothing, which is what the summary comment promises.

The second problem is in OnAppearing. Its own doc comment admits that pins are added again on each appearance and the map is never cleared. Inside the loop over locationList, a new Pin is created for each Location and added to LocationMap. Each return to the page therefore multiplies the pins. I will call LocationMap.Pins.Clear() right before that loop, after the MoveToRegion call that centres on the first location with a two-mile radius. Placing the clear there keeps it in the branch where a location list is in hand. If loading fails or that branch is skipped, the previous pins stay rather than leaving a blank map, which seems the better failure. The doc comment also has to change to say that pins are cleared first, so each location has one pin.

Tests should pin down three things. Showing the page, navigating away and showing it again leaves the pin count equal to the number of locations. Tapping each icon brings up the leave prompt. Ok opens the matching address, and Cancel leaves the app where it is. The tap check has to run on a device or emulator, because the handlers are private and wired through the UI.